The generated java.lang.Object members (MemberwiseClone and ToString) refer to ObjectImpl by a partially qualified name. This breaks or misbinds once any namespace named `com` sits along the enclosing namespace chain. These calls should always reach the real ObjectImpl, whatever namespaces are added.

Right now MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). Both spell the type starting from `com`. C# resolves that first identifier from the innermost namespace outward: com.ms.vjsharp.windowing.win32, then com.ms.vjsharp.windowing, com.ms.vjsharp, com.ms, and so on. If any of those contains a nested `com` namespace or type, that one wins, and the path com.ms.vjsharp.lang under it does not exist. The build then fails, or could bind to the wrong thing. Prefixing with global:: anchors the lookup at the root.

I prefer this over a using alias or renaming namespaces. It is local and mechanical, and it matches how the same boilerplate repeats across com.ms.win32, com.ms.vjsharp and com.ms.vjsharp.util classes, which all need the same edit. Behaviour must not change: the clone check still runs before the shallow copy, so a non-Cloneable instance throws before any copy is made. A test should pin that ordering and the ToString output. The build passing with such a nested namespace present is the real check.